Several identifiers around the mercenary code are misleading or misspelled. In the screen that reacts to mercenary unlocks and level-ups, the handlers are spelled "Merk" instead of "Merc". Elsewhere, locals and a counting method on Mercenaries have names that hide what they hold. I want these names to say what they mean, with no change in behaviour, so the code is easier to read and search.

In this screen I subscribe to Mercenaries.Instance.OnUnlocked and OnLevelUp in Start and unsubscribe in OnDestroy. Both handlers are spelled OnMerkUnlocked and OnMerkLevelUp. The rest of the code says "merc": the Mercenarie.MercType parameter, the mercIcons list and the mercIcon local. Searching for "Merc" skips these two handlers, and the mixed spelling looks like a typo. The fix is a plain rename, kept at every `+=` and `-=` site. If a subscribe and its matching unsubscribe end up with different method names, the build either fails or leaves a dangling subscription. The bodies stay exactly as they are. Each one finds the icon with First over MercenarieType and calls InitUnlocked or InitLevelUp.

This is part of a broader naming pass. GetAllUnlocked on Mercenaries returns a count, so I rename it to GetAllUnlockedCount to match Locations. I also update the stat display that calls it. In ParseLine, levelValues and mercLevelPrices are passed into the Mercenarie constructor, and the names I'm switching to are levelHealth and levelAxeDamage. I should still check that those match what the constructor does with them. I'm also renaming a misnamed raid counter to completedRaids, and `card` to `cardInfo` where it holds CardInfo. There is no behaviour to test. Compiling cleanly and a quick unlock and level-up in play to confirm the icons still update are enough. I'll also grep for any remaining callers or reflection-based references to the old names.